In LEVELFILTER, the code that reads the saved max-level file uses placeholder local names, `XXXX` for the reader and `maxxx` for the line read from it. The same placeholders appear in the other save and load scripts. These names give no hint of what the variables hold, which makes the level-select unlock logic harder to read and review. The variables should have meaningful names, and behaviour should not change.

In the else branch, which runs when the file exists, LEVELFILTER opens a StreamReader named `XXXX`, reads one line into `maxxx`, and closes the reader. It then checks `maxxx` with Contains against "level2", "level3" and "level4". Which levels count depends on whether the loaded level is "levelSelect", "levelSelect2" or "levelSelect3", and the result decides whether "nextButton" is activated. The value is also compared against each entry of `levels` to find `pos`. I'm renaming the reader to `reader` and the string to `maxlevel`, since it holds the highest level reached. The other scripts (PLAYBUTTON, CHECKPOINT, PROCESS, FILESYSTEM, Level1Script) get the same treatment so the naming stays consistent across the project.

This is purely a local rename, so no other code depends on these names and nothing outside the method needs to change. I'm not switching to `using` blocks or otherwise restructuring the I/O, because that would go beyond a naming cleanup. I have to catch every use of `maxxx`: the three Contains chains and the equality test in the `levels` loop. One missed occurrence would fail to compile, not fail silently. To test, I'd confirm the button visibility on each level-select scene and the computed `pos` for a given saved level, and check both match the results from before the rename.